Read-only users can still add, edit and delete entries in the editable list views, for example delivery addresses on documents, customer conditions and inventory summary rows. These actions should do nothing unless the form is in edit mode or the user has edit permission, so that data only editable users may change stays untouched.

The handlers lvLieferanschriften_ItemBearbeiten, lvLieferanschriften_ItemHinzufügen and lvLieferanschriften_ItemLöschen run their logic without any permission check. Edit captures the current DefaultLieferanschriftID and goes on with the edit, add calls AddAnschrift, and delete starts right into its selection handling. The list view raises these events whatever the user's rights are. So a user who is not in edit mode and lacks PermSet.Edit can still change the addresses. The same holds for the Konditionen and Inventur list handlers in the other forms.

I'll put an early return at the top of each handler, guarded by the same test everywhere: return when neither editiermodus nor PermSet.Edit is true. That test has to be written the same way in every form that is touched. Checking inside the handler covers every way the event can fire, including keyboard and context menu. Disabling the control alone probably would not be enough, though that still needs a look. Other forms with ListViewEditEventArgs handlers need the same guard. A test should confirm that add, edit and delete do nothing without edit mode and without edit permission, and that they work when either one is present.